HideNumberPad never actually hides the number pad when the function-osd app is running. It only proceeds when that app reports Terminated, which is exactly when there is no pad to hide. It should hide the pad while the app is running and skip otherwise.

Right now HideNumberPad builds an ApplicationRunningContext for "org.tizen.function-osd", logs its state, and returns early when the context is null, when the state is not Terminated, or when the state is None. Taken together, the only case that gets past the guard is Terminated. That is backwards. While the app runs, the method skips the hide and the touch intercept stays in place. When the app is gone, it goes on to hide a pad that no longer exists. The comment above the guard even describes this inverted behaviour as if it were intended.

The smallest fix is to flip the Terminated comparison from != to ==, so the early return covers null, Terminated and None, and every other state continues to the hide. I'm keeping the guard shape and the skip log message rather than restructuring, and I'll rewrite the comment to match. One edge case: the skip log interpolates applicationRunningContext.State, which would throw if the context were null. Since it is built with new, null probably can't happen. A test should pin down that a Running state reaches the hide path and that Terminated and None return early.